Two startup problems need fixing. First, an internal service placed in a scene to stand in for the host page is never asked for the init, so its dbinit is ignored. Second, a later scene of a project never reports a scene change to the host page and never marks itself as started. Each scene that starts cleanly should report the scene change and count as started. Ready should still be raised only once per project.

In kService's initialization path, the code copies internalService into intServ and sets the field to null. It then tests the field, not the copy. That test is always false, so the code always falls through to CreateInitializationProcessData and DoInitialize, and OnRequestForExternalInit is never called. I will test intServ and call OnRequestForExternalInit on it. I will also call CreateInitializationProcessData first, because answering the request probably relies on that process data existing, as the DoInitialize path does. In DoReady, both kGlobals.sceneStarted and the DoSceneChanged call sit inside the !projectStarted guard, so only the first scene gets them. I will set sceneStarted for every scene that is not sceneStartedWithErrors. I will keep only projectStarted and events.DoReady behind the guard, and close the guard before the scene-changed block so that block runs for each clean scene. I will also update the comment so it matches the new behaviour.

One test puts an InternalService with a dbinit in the sample scene. It checks that kData.dbinit's id is "passed" and that the language is "en". A second test destroys a ready service, builds a new one and runs frames. It checks that sceneStarted is true, that OnSceneChanged has been called twice, and that OnReady has been called only once.